The Trackmania reader still fills in ground speed by hand inside its feedback data, while the shared base class now expects games to report ground speed (and the similar feedback values) through its own overridable hooks. Trackmania's ground speed should reach feedback the same way other games' does, and the value must stay the car's velocity magnitude in km/h. The per-wheel slip scaling needs to follow the updated shared math helper. Tyre inner, middle and outer temperatures should mirror whatever this reader reports for each corner, not the base class defaults.

Today `GD_FeedbackData` builds the output and, inside the `dataUsable` branch, sets `output.GroundSpeed` from `FeedbackData.ToSpeed` over the three velocity components of `NewData.Raw.Object.Velocity`, times 3.6. The shared base class now has a ground-speed getter that it copies into `FeedbackData` itself. The XPlane reader's new comment says ground speed and body rates reach `FeedbackData` through the base class from these getters. If I keep the assignment here, two places decide ground speed, and one probably overwrites the other. So I'll move the same expression into an override of `GD_GroundSpeedKmH` and drop the assignment. The comment explaining the 3.6 factor (50 m/s becomes 180) goes with it.

There is one behavioural edge to this. The old assignment only ran when `dataUsable` was true. The getter has no such guard, so it will report a speed whenever the base class asks. I still need to check when the base class calls the getter and whether `NewData` or its `Raw` part can be null at that point. If it can, the getter needs a null check or should return null, which the `double?` return type allows. Otherwise I'll leave the expression unchanged so the numbers match what feedback saw before.

The slip loop currently calls `SpeedKmh.Offset(0, 200, true)` as an extension method. The shared helper is now called as `MathExtensions.Offset(0, 200, value, true)`, with the value passed after the bounds. I'll switch this call site and keep the same bounds and the `true` flag. That way a slipping wheel still gives an effect that grows with speed over the 0 to 200 range, and a wheel that isn't slipping still gives 0. Other readers that used the old extension form will need the same update. I should search the project for remaining calls to the old form.

The twelve tyre temperature overrides for inner, middle and outer call `base.GD_TyreTemperatureFrontLeft()` and its siblings. Using `base.` skips any override of the per-corner getter in this class, or in a subclass, so the sub-zone values could drift from the corner value this reader actually reports. Calling the virtual method without `base.` dispatches to the most-derived version, which is what "reuse the per-corner value" means. I'll also reword the comment to drop "base". The risk is recursion if the base per-corner getter were built from the inner, middle or outer getters. I need to check the base implementation before relying on this.

I'm not introducing a separate helper or caching speed in a field. A field would duplicate state the base class now owns, and the getter pattern matches what the XPlane reader does for ground speed and rates. The `[NotAvailable]` attributes on the tyre methods stay as they are. Other getters in the file are untouched.

A test should check three things. First, a velocity of 50 m/s along one axis gives a ground speed of 180, and that value shows up in the feedback data built by the base class. Second, wheel slip is 0 for a non-sliding wheel and, for a sliding wheel, matches `MathExtensions.Offset(0, 200, speed, true)` at a few speeds, including values above 200. Third, each inner, middle and outer tyre temperature equals its corner's value from this reader.